The RemoveStyleExpression and RemoveScriptExpression options only take effect when ProcessAllowedAttributes is also turned on. With attribute whitelisting off, style attributes containing "expression" and attribute values containing "javascript:", "vbscript:" and similar text pass through unchanged. Both options should work on their own, and still respect the allowed list when it is in use.

Today the style check is gated on both RemoveStyleExpression and ProcessAllowedAttributes. It then also requires "style" to be in AllowedAttributes. The script check has the same pair of flags plus AllowedAttributes.Contains on the lowercased attribute name. So turning off whitelisting quietly disables both cleanups, which users would not expect from the option names. I could drop the allowed-list test entirely. But when whitelisting is on, a non-allowed attribute is probably already handled by the earlier allowed-attribute logic, so keeping the list test in that case preserves current behaviour. Instead I gate only on the Remove* flag. The inner condition becomes "whitelisting is off, or the attribute is allowed". With ProcessAllowedAttributes on, behaviour stays as it is now. With it off, every style attribute and every attribute value gets inspected.

One edge case: when whitelisting is off, AllowedAttributes may be null or empty. The short-circuit on !ProcessAllowedAttributes avoids touching it, which is worth confirming. Tests should cover both flag states. With ProcessAllowedAttributes false, a style value containing "expression" and an href with "javascript:" are both handled. With it true, the current results are unchanged.